Calls to the shared logger across the StatToolsCS forms pass bare numbers such as 0, 1 and 6 as the log level. Nobody can tell what severity a message has without looking up the meaning of each number. Each call should name its severity so the logging stays readable and consistent.

In this file, the error helper shows a MessageBox and then calls ixneTec.LOG().trace(0, ...). ShowTTest logs its side, df, t, p and acceptance bounds with trace(6, ...). The other forms follow the same pattern, and warnings for a missing .rtf file use 1. The logger already provides a LogKind enum inside ixneTec.LOG. Going by how these calls are used, ERROR_ probably matches 0, WARNING matches 1 and TRACE matches 6. I need to confirm those values against the enum before I swap anything, or the log output will shift.

I will keep trace's int signature and cast at each call site, for example (int)ixneTec.LOG.LogKind.TRACE. That avoids changing the library API or adding an overload. The message text stays exactly as it is. Every form that uses numeric levels has to change together. Afterwards, a grep for trace( followed by a digit should find nothing. A test should check that the same messages still reach the log at the same levels as before.